On the inventory screen, the stock place, and the package of the item shown when the screen opens or after a grid search, look selected. The values that depend on them are not filled in, though. Adding that item straight away can record a line whose package ID does not match its package name. This happens until the user changes the combo by hand. Lines added without touching the combos should carry the data of the package and stock place shown. Invoices should be correct from the first click.

When the form loads, stockPlaceCombo is bound by setting its DataSource, then ValueMember and DisplayMember. In the three item-selection paths, packCombo is bound the same way from Product_Packages or Items_Packages, and then its Text is set from the grid row. Whatever work stockPlaceCombo_SelectedIndexChanged and packCombo_SelectedIndexChanged do is probably missed for the first row. Their SelectedIndexChanged event probably fires while DataSource is assigned, before the members are set, so the handler reads the wrong value. Setting Text to the package that is already selected probably raises no new change. So the derived state stays stale, or empty, until the user picks another entry.

My fix is to call each handler directly, right after the members are set, with the combo itself as sender and EventArgs.Empty. That keeps the logic in one place rather than copying it into each path. I do this before packCombo.Text is assigned. If the text picks a different package, the normal event still runs afterwards. The other inventory screen gets the same calls. So do the period combo in HR and the journal-type and location combos. For the journal-type and location combos I guard with SelectedIndex >= 0, since their tables may be empty. Here I still need to check that both handlers cope with an item that has no package rows, or an empty Stock_Places table. If they don't, they need the same guard.

A receiving test should open the screen and add the item shown at once. It should then search for a second item and add that too. For every line, Pack_ID must match the Product_Packages row for its Item_Code and IN_Package, and the searched item must be the second line. A matching selling test should check that the first listed item shows its price and on-hand stock, and that adding it raises no message box.